The show and wake-up code for the match-complete screen is harder to read than it needs to be. The delay for the Game Center timer is chosen with a negated condition, so the reader has to flip it mentally to see that a new best score gets the longer wait. The component lookups for the timer and the UI planes use a heavy cast style that clutters every line. I want this tidied so the intent reads directly. Behaviour must stay exactly the same: the same delays, the same components found, and the same hit-rect setup.

In Show, the KMatchCompleteGameCenter timer delay comes from a ternary on !levelinfo.newBestScoreFlag. It gives 0.5f when the flag is false and 1.5f when it is true. I want to test the flag directly and swap the branches, so it reads as "new best score gives 1.5f, otherwise 0.5f". The value picked for each state must not change, so I need to get the swap exactly right. The KMatchCompleteScoreAnim timer at 0.8f and the rest of Show stay as they are.

In Awake, the Timer and the six AnimPlane fields (the three controls, newHighScore, bonus and levelNum2) are fetched with GetComponent(typeof(...)) and then cast with a C-style prefix cast. I plan to switch these to a trailing `as` conversion. It keeps the typeof lookup, so nothing else in the file needs changing. It also lines each call up as lookup first, then type, which scans better across the repeated lines. I am not moving to the generic GetComponent overload here. That would be a wider change, and I would first need to check which engine version the project targets.

On edge cases: GetComponent(typeof(T)) hands back either a component of that type or null. A prefix cast and `as` therefore behave the same in practice, and a missing component still shows up as a null reference later, when SetId or SetHitRect runs. If transform.Find returns null for a missing child path, that still throws at the GetComponent call either way, so failure behaviour there is unchanged. There is no new logic worth its own test. A quick manual check is enough: confirm the Game Center prompt still waits longer after a new best score, and the buttons still respond.